Our EAS3 view models pass protocol log levels to mProtocolService.Add in several different ways. This one uses bare numbers like 4 and 3, which say nothing to a reader and could drift from what the protocol expects. Every error and warning entry should state its level the same, readable way across the app.

Here InitStatusValues logs its caught exception with the literal 4, and GetAllParameters logs a non-zero GUI2 bundle return code with the literal 3. The other view models use named levels, but of at least two different kinds: Eas3LogLevel.ERROR/WARNING in some and Protocol.ProtocolLevel.Error/Warning in another. I am settling on Eas3Globals.PROT_ERR and Eas3Globals.PROT_WARN everywhere. I am not picking one of the enums, because the shared constants live next to existing helpers such as Eas3Globals.GetTextForRC. The level meanings need to stay the same. 4 was used for the failure path, so it is an error. 3 was used for the return-code path, so it is a warning.

Before I swap them, I still need to confirm that PROT_ERR and PROT_WARN really resolve to those values, or to the same levels, and that the Add overload accepts them. Only the level argument changes. Messages, SetMessage calls and returns stay exactly as they are. A test should check that each path records an entry with the expected level.